The Akamai channel properties form has a text field for the push RTMP URL whose control name is misspelled as "txtPsuhFMSUrl". The typo shows up everywhere the field is used: loading the stored channel, trimming and validating input, the designer setup, and the tests that find the control by name. It makes the code harder to search and read. I want the field renamed to spell "Push" correctly throughout, with the form behaving exactly as it does now. While in this code, I also want the small readability problems in the validation methods tidied up.

The form keeps its own visible fields, txtPushFMSUrl's misspelled predecessor txtPsuhFMSUrl, txtStreamName2, txtUsername and txtPassword, and mirrors them into the inherited txtStreamName and txtRtmpUrl before validation. On load it fills the URL field from Channel.RtmpUrl, dropping any query part after a "?" when the question mark is past position zero. OnBeforeValidate trims every field, copies the values into Channel and _oAuth, runs the base check, and then runs its own checks in order: empty URL, URL not matching the rtmp/rtmpt/rtmps pattern, empty username, empty password, empty stream name. Each failing check shows a warning, focuses the offending control and sets the result to false. None of this needs to change in behaviour.

The main problem is the name. Every reference to the control has to move together: the field declaration, the construction in InitializeComponent, the Controls.Add and SetChildIndex calls on grpChannel, the property block and its comment header, the Name property string, and the uses in the load code, the trim, the mirror into txtRtmpUrl, and both URL checks. The Name string matters more than it looks. The tests find controls by that string through SetText and Get<Control>, so it must match the new field name. The test helper and assertions that pass "txtPsuhFMSUrl" have to switch to "txtPushFMSUrl" in the same change, or they will fail to find the control. Any other code that looks the control up by name, such as localization resources or a designer resx, probably needs a check too. I will search the project for the old spelling before finishing.

I prefer a full rename to keeping the old name and only fixing the visible label. The label lblPushFMSUrl is already spelled correctly, and keeping the field out of step with it is exactly the confusion I want to remove. A rename is mechanical, and the compiler will catch any reference I miss to the field itself. It will not catch the string lookups, which is why the tests and the Name property need deliberate attention.

While I am in the validation code, the local b in OnBeforeValidate becomes valid. That says what it holds, and the comment already explains that the checks can only turn it false. OnAfterValidate stores the base result in a variable only to return it, so it can just return base.OnAfterValidate(). The AfterInitFields assignment wraps OnAfterInitFields in an explicit new Action<bool>. Assigning the method group produces the same delegate and reads more cleanly. All three are pure restatements with no effect on control flow.

For edge cases, the order and structure of the checks must stay identical. The else-if chain means only the first failure shows a message. The base result is still computed first, and the checks only ever lower it. The Trim calls still run before the mirror into txtStreamName and txtRtmpUrl, so the trimmed URL is what reaches Channel.RtmpUrl. Layout values such as location, size and tab index stay as they are.

The tests should keep covering what they already cover, now under the new name. Loading a stored channel should show "rtmp://127.0.0.1/live" in the URL field. Opening with no channel should leave it empty. Filling untrimmed values and pressing OK should leave the trimmed URL and username in the fields. If these pass with the renamed lookups, the rename is complete and the form behaves as before.